Our PlayMaker custom actions are noisy to read. They write `base.Fsm`, `base.Finish()` and fully qualified `UnityEngine.GameObject` where the plain names already work. The wanted outcome is consistent, idiomatic C# across these actions, with no change in behaviour, so they are easier to read and maintain.

In this action, `OnEnter` calls `base.Fsm.GetOwnerDefaultTarget(gameObject)` and `base.Finish()`, and `CacheTarget` takes a `UnityEngine.GameObject` parameter. The `base.` qualifier has no effect on which member is called here, because this class does not declare its own `Fsm` or `Finish`, so the call binds to the inherited member either way. The full namespace on `GameObject` is also redundant if `UnityEngine` is already imported, which I still need to confirm in the usings. If it is not, I add the using so the short name compiles. The same `base.` pattern appears in the sibling actions (the weapon selector, the item type check, the table-open check and another targeted action), so I clean them all in one pass to keep the style uniform.

I am not restructuring anything. The `TargetValid` check, the `DoAction` call and the `everyFrame` early return in the other file stay exactly as they are. The risk is that some class declares its own `Fsm` or `Finish`, which would change binding once `base.` is dropped. Running the existing FSMs should show the same events firing and actions finishing as before.